Every time a race sound is played by name, the loaded clip's asset handle is dropped without being released. Replaying the same sound keeps stacking loads that are never freed. Each name should keep only the current clip's load alive and free the earlier one.

Today the play path loads a clip by name, takes handle.AssetObject as an AudioClip, and assigns it to the cached AudioSource in the audios dictionary. Then it sets loop and plays. The handle goes out of scope unreleased, so every play leaks one reference. I can't release the handle right away, because the source is still using the clip. The right moment is when the next load for the same name replaces audioSource.clip. So I'll keep a dictionary of handles keyed by audioName. After assigning the new clip, I release any earlier handle for that name and store the new one.

If the load fails, the clip stays null but the handle is still stored, so the next play releases it. That is fine. Replacing the old handle only after the new clip is assigned avoids freeing a clip still held by the source. The last handle per name is still alive when the manager goes away; teardown probably needs its own release and still needs a look. A test should play one name twice and check that the first handle is released while the second stays live.